The workspace-recovery and retry paths fail to compile because several calls into the launch-workspace check name their cancellation argument inconsistently with each other and, probably, with the helper's current parameters. The service must build again so Task recovery and validation retries work.

Both call sites here, the validation-step retry and the recovery review, pass the token to RequireLaunchWorkspaceAsync as the named argument cancellationToken. Another caller of the same helper passes it as ct, and a single parameter cannot answer to both names. So the helper's signature has probably changed, with a third, nullable parameter ahead of the token, and the named calls no longer bind. The other files show the same pattern: a named verifyRoot argument to RunOwnedCanvasTaskAsync also goes away.

One option is to rename every call to whatever the parameter is called now, but that leaves the calls dependent on a name that is clearly unstable. Instead I pass the arguments by position: null for the third parameter and ct for the token. That keeps the calls compiling even if the parameter is renamed again. It only works if null means the same default the named call used to get, which I still need to confirm in the helper. Every other caller needs the same fix, and a build plus the existing recovery tests should show that the rootId, owner and token still reach the helper.